The squad sync code has local names that say the wrong thing. In SquadExchange.Prune, the flag that records whether any departing peer had a cached row is named as if it tracked a host's row, even though its own comment says it is set whatever the peer's role was. In the late-hello branch, the variable holding the client's host is named `late`, which reads like a timing flag. I want these names, and similar misleading ones elsewhere, to match what they hold, with no change in behaviour or log output.

In Prune, the backwards walk over `_known` removes each departing peer's handshake state and cache row. It ORs `_cache.Has(lookup)` into a bool called `holdingHostRow`. The comment right above says the flag is set for any departing peer with a cached row, regardless of role. The later block that recomputes the squad total through `_cache.TryGetSquadTotal` is gated on the same flag. So the name suggests the recompute happens only when the host leaves, which is not what the code does. I am renaming it `removedAnyRow`, because it records exactly that.

The late-hello condition binds the output of `ClientHost` to `late`. That variable is then passed to `IsAnswered`, `ProbesSent`, `NoteLateProbe`, the `SquadSend` constructor and the `host=` field in the diagnostic. Every use treats it as the host's lookup, so `host` is the right name. Before I settle on `host`, I need to confirm no other local in that method already uses the name, since that would not compile. The short-circuit order stays the same, so `NoteLateProbe` still runs last. I considered also tightening the comments, but they already describe the behaviour correctly, so I am leaving them as they are.

The same cleanup fits neighbouring code. Single-letter locals such as `t`, `v` and `p` get descriptive names. `digits` becomes `token`, since it can hold non-digit text. The evidence lookup's out-variable becomes `stored` instead of `sent`. In CombatSync, `Packets` becomes `PacketLog`, `api` becomes `apiBound`, and `_loggedSendError` becomes `_loggedLineError`, and every reference to each of them has to move with it. Log message text must stay the same except for interpolated values. No new test is needed. The existing tests for pruning and the late hello should pass unchanged: the total is recomputed whenever any departing peer had a row, and exactly one late Hello goes to an unanswered host whose probe budget is spent.